The import code refers to the headquarters contact category by a member name that no longer exists. The system contact-category enum has been renamed to use diacritic spellings, and the member is now `SystemoveKategorieKontaktuEnum.Sídlo`. The import must build again and still find the headquarters category and assign each subject's headquarters address as it did before.

The import runs in two places that look for the headquarters category. At the start it resolves `katSidlo` by querying `KategorieKontaktu` for `SystemovaKategorie == SystemoveKategorieKontaktuEnum.Sidlo`. Later, inside the loop over `vazba.Kontakty`, it sets `vazba.Sidlo` to any `PostovniAdresa` whose categories include that system category. The enum member is now spelled `Sídlo`, so both references stop compiling.

I am changing only the member name in those two comparisons, to `SystemoveKategorieKontaktuEnum.Sídlo`. The import's behaviour stays as it is, including the known quirk that a new `KategorieSubjektu` is created on every run. The renames elsewhere (`Zápis`, `Objednáno`, `Platební_karta`, `Vratka_jistiny`, `EshopyEnum.Shoptet`/`Mall`, `AXFilterOperationEnum.Or`) are handled in their own files. Any remaining uses of the old `Sidlo` member in the project still need a search.

If the renamed member's underlying value changed, the categories already stored with the old value would stop matching. I probably need to check that the numeric values were kept. A test should import a subject that has a postal address in the headquarters category and check that `vazba.Sidlo` is set to that address.